The base class for module hosts no longer matches the code built on it. The SSH module host overrides its hooks, and the session's authentication and channel code calls them, but under different names, signatures and return types than the base declares. The project does not compile. The base's parameter names also describe shells, terminals and environment variables, while the hooks really handle subsystems and TCP tunneling. I want the base to match how hosts are used. A host also needs a way to close its own sessions when its last binding goes away, so no sessions stay open on an unbound host.

Right now the base host declares an abstract GetSessions and a set of internal virtual hooks: OnShellRequestedInternal, OnPseudoTerminalRequestedInternal, OnNetworkInterfaceRequestedInternal, OnNetworkInterfaceReadCompletedInternal and OnEnvironmentVariableSetInternal. The SSH host overrides StartSubsystem returning gnsta and calls a reverse-tunneling validator. The session code calls host.StartSubsystem, ValidateReverseTunnelingRequest, CreateReverseChannel, CreateReverseForwardedTcpIPChannel and StartDirectTcpIPChannel. None of those exist on the base, so the overrides have nothing to override and the calls fail. The base's logging helper also calls server.LogFormat and server.Log, while the other code logs through WriteSessionLog. I'll switch it to WriteSessionLog for the exception case and Trace otherwise. I still need to confirm that Trace exists on the server with that signature.

My plan is to rename the hooks in the base rather than add aliases alongside the old names. The old names describe the wrong thing, so keeping them only invites confusion. The return types change to what callers expect: gnsta for subsystems and ngtlm for the reverse-forwarded channel, while the direct TCP/IP hook takes an Action<gnsta> callback. Both types live in jalleza, so the base needs that namespace imported; the meaning of those type names is unclear to me. I'm also renaming the parameters to bindAddress/bindPort, socket/channelId and targetHost/targetPort/subsystemCallback so they read like the tunneling they perform. The default behaviour stays the same: the subsystem hook returns null with "Subsystems not supported.", the reverse-forwarded channel hook returns null, and the other tunneling hooks return false, with channelId set to 0.

GetSessions becomes GetActiveSessions. I'm adding an abstract HandleServerClose, meant to be called when a host's last binding is removed. Making it abstract forces every concrete host, including the SSH host, to implement it. I still need to check each subclass, and find the place that removes bindings so it invokes this. Any caller of GetSessions elsewhere must move to the new name.

Tests should pin down several things. A plain base host refuses subsystems with that exact error text. It rejects reverse tunneling and reverse channels, leaving channelId at 0. The SSH host's overrides are actually dispatched through the session callbacks. Removing the final binding closes that host's sessions, while removing a non-final binding leaves them open.